In the registration service, the background extraction task is held in a local called `feijoada`. The name says nothing about what the variable holds, and it sits in the cancellation and cleanup path where a misreading costs the most. Separately, the page-send loop copies `p.Pagina` into a throwaway local `it` just before the retry lambda and uses it only once. Please give the extraction task a descriptive name and remove the needless copy. Behaviour must stay exactly the same: same sends, same retries, same cancellation and error handling.

The method starts the extractor's `RodarAsync` with `cancelaExtracao.Token` and stores the task in `feijoada`. That task is used in two places. After all pages are sent, it is passed to `TerminarExtracaoAsync` to fill in `Extracao` on the result. In the cleanup block, if the task exists and is not `IsCompleted`, the extraction is cancelled and the task awaited with errors swallowed, so the original send error is the one that surfaces. The name is unclear and fits neither role. I'll call it `tarefaExtracao`, matching the Portuguese naming around it (`cancelaExtracao`, `TerminarExtracaoAsync`). Every use needs the new name: the declaration, the null check before finishing, the argument to `TerminarExtracaoAsync`, and the null check, the `IsCompleted` check and the await in cleanup. Missing one would not compile, so the compiler catches any gap.

In the page loop, `var it = p.Pagina;` is read only by the lambda passed to `Tentar`. I want to pass `p.Pagina` straight in. A copy like this usually guards against capturing a changing value. Here, though, `p` is the loop item and the lambda is awaited through `Tentar` before `p.Enviada = true` runs, so it never outlives that iteration. I still need to check that nothing else mutates `Pagina` on that page object while the send is in flight, for example a concurrent worker; the `Interlocked.Increment` on `feitas` suggests pages go out in parallel. If `Pagina` is fixed once the item exists, removing the copy changes nothing. Any retry inside `Tentar` would then re-read `p.Pagina` and get the same value.

No new behaviour should need tests. The existing tests for cancelling extraction after a failed send, and for extraction results attached after a successful send, should keep passing unchanged. Checking that a retried page send goes out with the correct page number would confirm the inlining is harmless.